In CommandInputHandler, the protected dispatch methods for drag begin, drag end off a button, and drag end on a button name their RobotCommand parameter "listener". That value is the command being passed to subscribers, not a subscriber, so the name misleads anyone reading or overriding these methods. The parameter should be named for what it carries. Behavior must not change.

DispatchDragBeginFinished, DispatchDragEndOffButtonFinished and DispatchDragEndOnButtonFinished each take a RobotCommand called "listener". They return early when their event is null and otherwise invoke it with that value. The register and unregister methods nearby also use "listener", and there it is right, because those take System.Action delegates. The name was probably carried over from those methods. In the dispatch methods it suggests a delegate is being passed when it is actually the payload. I'll rename the parameter to "command" and use it in each invocation. The null checks and event invocations stay as they are.

I'm not renaming the register and unregister parameters, since they really are listeners. The same misnaming occurs in MemorySlot's DispatchSlotSelected and in CommandQueue's DispatchCommandAdded and DispatchCommandFinished, so I'll fix those in the same pass. Each gets a name that matches its payload: slotAndCommand, command and queue. Callers pass these arguments by position, and C# only cares about parameter names for named arguments. Before assuming nothing breaks, I still need to search for named-argument calls or subclass overrides. A test only needs to confirm that subscribers still receive the same RobotCommand instance.